The wheel-base class names its two input HID handles Controller and Controller2. Those names hide what each one is for: one supplies pedal input and the other supplies stick input, and a reader has to reach the class summary to learn which is which. The doc comments on the pedal and stick input classes repeat the same opaque names. I want the handles, their reader loops and the constructor parameters named after their roles, and those comments brought in line, so the code reads correctly at a glance. Behaviour must not change.

MotorDevice holds three HidDevice handles. Device carries commands, settings and replies. Controller supplies pedal input and Controller2 supplies stick input. The class summary states this mapping, but the field names do not. ReadController and ReadController2 are the same loop run against different handles: each reads 64 bytes with a 5000 ms timeout until CTS is cancelled or its handle is null. A reader who sees Controller2 in ReadController2 or in the StickInput comment cannot tell whether it means pedals or sticks without tracing back to the summary. The numeric suffix carries no meaning, and that is the problem.

I'm renaming Controller to Joystick and Controller2 to Gamepad, in the fields, the constructor parameters and the two reader methods, ReadJoystick and ReadGamepad. I could have picked names from the summary's own wording, such as "pedal" and "stick". I'm using Joystick and Gamepad instead because the handles are HID devices, not the data parsed from them. The summary still explains that Joystick carries pedals and Gamepad carries sticks, so I'll update its wording to use the new names. Leaving the suffixed names with better comments would not fix the call sites, and those are where the confusion sits.

Behaviour has to stay exactly the same. The constructor still starts ReadDevice every time. It starts both input readers and Write only when isBootMode is false. Each reader still exits at once on a null handle. The parameter order stays device, then pedal handle, then stick handle, so positional callers keep working. Anything that passes the parameters by name, as controller: or controller2:, has to be updated. I need to search the project for those, and for any other use of the old field or method names, though they are private.

The StickInput and PedalsInput doc comments name the old fields, so they move with the rename. StickInput now says Gamepad reports and PedalsInput says Joystick reports. This is a pure rename, so no test should need new assertions. The existing build, and any tests that build a MotorDevice with a null pedal or stick handle, should pass unchanged. A useful check is that stick values still come only from the second input handle and pedal values only from the first.